The debugger's data-flow analysis misses a switch's `default` label unless it is the first label of the last section. When `default` sits in an earlier section, or after a `case` label in the same section, an extra default is added and unreachable code is grayed wrongly. Any `default` label should count.

Right now `d` comes only from `node.Sections.Last().Labels.FirstOrDefault()` being a `DefaultSwitchLabelSyntax`. C# allows `default` in any section and in any label position, for example `case 1: default: ...` or `default` written first. In those cases `d` is false. A switch with one section of the form `case 1: default:` therefore falls into the `!d && node.Sections.Count == 1` branch and gets an added default that grays that section when no case matches, even though the section always runs. Later logic that depends on `d` probably goes wrong the same way for multi-section switches.

A partial fix that looks at the last section's labels, or at every section's first label, would still miss some valid placements. So I'll check every label of every section with `Sections.Any(s => s.Labels.Any(...))`. It is cheap, and at most one `default` can exist anyway. Tests should cover `default` as a non-first label, `default` in a non-last section, and a single section `case X: default:` that must not be grayed. The existing last-position case should behave as before.